The Mica/caption helper and the settings store use names that are cryptic or misleading. The caption colour code works with variables called `c`, `color0` and `c0`. `RemoveAccentOnThisWindow` stores the system default colour in a variable named `invisible`. `SetCaptionColor` takes a parameter called `borderColor` even though it deals with the caption. The store's path fields are called `PathFile` and `LegacyPathFile`. These names make the code harder to read and suggest the wrong behaviour. I want them to say what they hold. Runtime behaviour should not change.

The first caption routine returns early on builds below 22000. Otherwise it picks one grey level, 243 for light and 32 for dark, and copies it into R, G and B of a `Color`. It packs those into a 0x00BBGGRR value and passes it to `DwmSetWindowAttribute` with `DWMWA_CAPTION_COLOR`. The packed value is a COLORREF, so I'll call it `colorRef`. The single byte is a grey shade, so `shade` fits better than `c0`, and the `Color` becomes `color`. The inline comments that spell out each OR step mention the variable, so they need updating along with it. Otherwise they would name something that no longer exists.

`SetCaptionColor(nint, Color)` has a parameter called `borderColor`, but the method sets the caption attribute. I'll rename it `captionColor`. Its body still writes a fixed 0x00FFFFFF, and the existing comment already says the argument is not read. I'm not touching that here, because this pass is only about naming. Whether the argument should be honoured deserves its own look. In `RemoveAccentOnThisWindow`, `invisible` is wrong because the value is `DWM_COLOR_DEFAULT`, and the comment explains that the caption goes back to the system default. `defaultColor` says exactly that. I'm leaving the hard-coded size of 4 alone.

The settings store gets the same treatment. `PathFile` and `LegacyPathFile` become `SettingsPath` and `LegacySettingsPath`. I have to update every use: the existence checks and reads in the load path, the write in the save path, and the delete of the legacy file. The file names settings.dat and settings.json stay exactly as they are. The precedence rule and the delete-after-successful-write ordering also stay as they are, because existing users' files must still be found.

The parameter rename is the one part callers can notice. Any call site that passes `borderColor:` as a named argument will stop compiling, so I probably need to search for such call sites. The fields are private, so renaming them affects nothing outside the class. For tests, I'd pin down that the packed caption value is still 0x00F3F3F3 for light and 0x00202020 for dark. `SetCaptionColor` should still send 0x00FFFFFF, and the reset should still send `DWM_COLOR_DEFAULT`. The store should still read and write settings.dat, fall back to settings.json, and delete settings.json only after a save.